On an Xbox download's game page, the options overlay offers nothing for the download that is in progress. The user cannot cancel it from there, and cannot answer a download that has failed. The overlay should offer the cancel and those answers. After the user confirms a cancel, the page should close, because the game it describes is no longer coming.

Right now, selecting options on this page plays the select sound and builds a GameOptionsOverlay from _game, ShowCustomizations and an UninstallHost with no removal callback. The overlay then captures its backdrop, is shown, and is pushed onto navigation. Nothing here passes on the fact that _game may be an XboxDownloadItem, so the overlay has no way to offer cancelling it. I'll add a fourth argument to the overlay: a CancelDownloadHost. It is built only when _game is an XboxDownloadItem and gets the page, download.Pfn, download.Owned.StoreProductId and download.Title. For every other game the argument is null. The host is given a callback that closes the page only when the cancel went through. A refused or backed-out cancel keeps the page open, the same way the uninstall prompt hides back to it.

The GameOptionsOverlay constructor probably needs a parameter for the host, and that should be checked. A test, or a manual check, should confirm three things. A non-Xbox game's overlay shows no cancel. A declined cancel leaves the page up. A confirmed cancel closes it.